The desktop app's main window is split across several partial files, and some members are defined more than once: two ActionButton helpers with different signatures, two PasteMergeAsync methods, and file-picking and paste handlers that duplicate or sit beside newer paths. The window no longer builds cleanly, and it is unclear which version behaves correctly. I want one definition of each of these helpers. The merged action button must keep the accessible name, the primary styling, the print icon and the editable registration. The merge paste must keep the busy guard and its clipboard hint.

MainWindow is one class spread over many partial files, so every member signature has to be unique across all of them. Right now there are two ActionButton methods. One is an instance method in this file. It sets the automation name to accessibleLabel or the label, wires the click and adds the button to editable. The other is a static method elsewhere. It applies the 44-pixel minimum height, padding, corner radius and the "Cetak" icon, and it takes a primary flag that sets the blue background and white text. There are also two PasteMergeAsync methods. One has an early return when active is set and sets status messages. The other also handles pasted text paths. The result is clashing definitions and two different behaviours.

I will keep the richer ActionButton in the styling file and make it an instance method. It will take label, action, an optional accessibleLabel and an optional primary. It will use accessibleLabel ?? label for the automation name and add every button to editable. That means deleting this file's copy. For the merge paste I will keep the version that handles text paths. I will move into it the `active != null` guard and the "Salin file PDF dari File Explorer terlebih dahulu." message for clipboards with neither storage items nor text. Then I can drop the older copy. Merging in one direction, rather than adding overloads, avoids ambiguous calls.

The other handlers also go: PickFilesAsync here, PasteHomeAsync, PasteEmptyToolAsync, and the extract pick and paste methods. They look like older routes that newer pick and accept methods have probably replaced. I still need to confirm that nothing references them, or the build just breaks in a different place. The Obsabex.Garnotia.Service using appears to be unused after this. I will remove it if the compiler agrees.

The signature change is the risky part. ActionButton is no longer static, so any call from a static context fails and has to be found. A caller that passed primary as the third positional argument now hits the string? accessibleLabel slot. A bool there will not compile, so each such call needs `primary: true`. Callers from the old instance version that passed an accessible label positionally still line up. Every button built from the old static path will now also land in editable. That changes which buttons get disabled when the window locks editing, and I need to check that this is intended for the print buttons.

A test should pin down the following. The automation name is accessibleLabel when one is given and the label otherwise. Primary buttons get the blue and white brushes. Only labels starting with "Cetak" (ordinal match) get the icon. Each created button appears in editable. For PasteMergeAsync, it should do nothing while active is non-null. A clipboard with no storage items and no text should set the File Explorer hint in status.